The duplicate-check window still calls the old MIBELIX.MSSQL helper library for its query and its CSV export. The rest of the tool now goes through ALF.MSSQL.Tools. This window should use ALF.MSSQL.Tools as well, so that it queries the same configured database engine and database and the project builds on a single data layer.

This window runs the duplicate check by calling MIBELIX.MSSQL.Tools.GetSqlDataView with the SQL from FindDataTools.GetSameCheckSql(), passing exceptMessage as an out parameter. The export path calls MIBELIX.MSSQL.Tools.ExportCSV. Elsewhere, startup sets ALF.MSSQL.Tools.DataBaseType and now DBName, and other callers already use ALF.MSSQL.Tools.GetSqlDataView with ref message. So this window is probably the last user of the old library, and it won't pick up that configuration. The fix is to point both calls at ALF.MSSQL.Tools.

ALF's GetSqlDataView takes the message by ref, not out. exceptMessage therefore has to be definitely assigned before the call, which I still need to check in this method. I'm keeping the existing convention that an empty message means success for both calls, and I need to confirm that ALF's ExportCSV returns "" on success the same way. A check should show that a successful query fills sameDataGrid and a successful export hides the overlay.